Several test classes each repeat the same block: hook Unity's log callback, count logged exceptions while frames run, unhook, and assert zero. The copies are easy to get out of step. One shared way to count exceptions thrown during a run is wanted, used everywhere.

In ApparatusSZTests, the ion-movement test declares a `thrown` counter and a `LogCallback` that increments it on `LogType.Exception`. It subscribes the callback to `Application.logMessageReceived`, runs `FrameLoop.RunSeconds(1f)`, unsubscribes, and asserts zero. The same block appears in ApparatusARTests, Gao070136Tests and ChuTests. In Gao070136Tests it wraps `scene.SetActive(true)` as well as the frame run. So the helper has to take a delegate, not just a duration.

I put the helper in ApparatusARTests as an internal static `Thrown(System.Action run)` that returns the count. Other test classes already call into that class, such as `ApparatusARTests.Bench()`, so this test can call `ApparatusARTests.Thrown(() => FrameLoop.RunSeconds(1f))` without a new shared file. Behaviour does not change. The helper unsubscribes after `run` returns, just as the old inline code did, so an exception escaping `run` still leaves the callback attached. The test still pins zero logged exceptions and the velocity settling at (0, 2, 0).